The Win32 constants for the ListView wrapper are partly written as bare hex literals, even though the named bases they derive from sit right beside them. Because of that, the link between a message and its base is easy to miss or get wrong. The SendMessage calls in the column header helper also carry casts that add nothing. I want these definitions and calls to read as plain, self-describing code. Every message value and every runtime behaviour, including column header bounds, must stay exactly as it is.

The constant block already declares OCM__BASE as 0x2000, yet OCM_NOTIFY repeats 0x2000 as a literal and then adds WM_NOTIFY. LVM_SCROLL and LVM_GETHEADER are written as 0x1000 plus an offset. A reader has to know that 0x1000 is the ListView message base to make sense of them. In ColumnHeaderControl, the constructor casts LVM_GETHEADER to int, and the bounds loop and GetItemBounds cast HDM_GETITEMRECT and the loop index or index parameter to int. All of these are already int, so the casts are noise.

I'll express each derived constant through its named base: OCM__BASE for OCM_NOTIFY, and LVM_FIRST for the two ListView messages. The values must not move: OCM_NOTIFY stays 0x204E, LVM_SCROLL stays 0x1014, and LVM_GETHEADER stays 0x101F. For that to hold, LVM_FIRST has to be an int const equal to 0x1000 and visible from this class, so I need to confirm that before relying on it. C# const declaration order doesn't matter, so placement in the block is fine. I could turn the messages into an enum, but every SendMessage call would then need a cast, which is the opposite of what I'm after. Plain const ints fit the existing style better.

Dropping the casts shouldn't change which SendMessage overload binds, because the argument types are identical before and after. I'll still check the ref RECT overload to be sure. A small test should pin the three derived constants to their numeric values, and check that header bounds for a multi-column ListView are the same as before. Related cleanup in another form, which swaps magic combo-box indices for enum casts, follows the same spirit.